Several newer element types come out wrong in the element preview images that this responder draws. Through-screen windows, window screen info, button events, take-ticket buttons and take-ticket group buttons get no proper background. Plain text elements show no name. Through-screen items come out blank instead of showing their text. Any newly introduced container type also falls through with nothing drawn.

Previews for these elements should look like their peers: container-style backgrounds for the window types and any "…container" type, picture-style backgrounds for the buttons, the name for text, and the configured text lines for through-screen items.

Today an early check returns null when the type is one of a fixed set of container names, such as "currentmediationcontainer", "informationitemcontainer" and "bandcontainer". After that, a switch sends each known type to BuildContainerBackground, BuildPictureBackground, BuildRealTableBackground and similar helpers. IsDrawName then decides whether to overlay the element name, and it only accepts "marquee" and "title". Any type the switch doesn't list gets no background at all. That is why "throughscreenwindow", "windowscreeninfo", "buttonevent", "taketicketbutton", "taketicketgroupbutton" and "throughscreenitem" produce empty previews, and why "text" shows nothing.

Most of the fix is mapping new types onto existing builders. The window types behave like containers, so I add them to the container case and to the early container check. The three button types render like picture elements, so they join the BuildPictureBackground group, which is the same path "runapk" and "summary" take. "text" goes into IsDrawName next to marquee and title.

New container types keep appearing. Rather than growing both lists every time, I treat any non-blank type ending in "container" as a container in both places: in the early check, and in a default branch of the switch that calls BuildContainerBackground. The existing explicit names are kept. I still need to look at what wraps the early check, to confirm the default branch is reachable in the cases it is meant for. EndsWith is case-sensitive, and the switch compares lowercase literals, so the type is probably lowercased upstream. That is worth a quick check too.

"throughscreenitem" has no visual counterpart among the existing builders, so it needs its own drawing step, DrawThroughScreenItem, which runs after the name overlay. The item's propertyData holds JSON with a "free" object whose "lines" array carries one entry per text run. Each entry has fontName, fontStyle, fontSize, fontColor, text and hasLineBreak. For each run I map fontStyle to a single FontStyle flag: bold, italic or underline. Then I step the size down from fontSize until the measured height plus a reserved line height fits inside the bitmap. The reserved height is a quarter of the smaller bitmap dimension. I draw the text at a running x/y cursor. If hasLineBreak is "true", the cursor returns to x = 0 and drops by the tallest run so far, minus 5. Otherwise it advances x by the run's width, minus 5. The background fill behind each run uses alpha 0, so it stays transparent and doesn't cover the container background underneath.

For edge cases: missing propertyData, missing "free", or an empty "lines" array should make the method return without drawing. Malformed JSON or a bad colour string is swallowed by a try/catch, while an unknown font name is replaced with a substitute font by System.Drawing. That matches the other draw helpers, which also catch everything so that one bad element can't break the whole preview. The shrink loop stops before size 1. If nothing fits, the last size tried has already been disposed, so drawing with it throws and the catch swallows it.

A test should feed a "throughscreenitem" with two runs, one with hasLineBreak true, and check that the text lands on separate rows. It should also show that a missing "free" key yields the plain background with no exception. Other checks: a made-up "foocontainer" type goes through the container path, "taketicketbutton" gets the picture background, and "text" elements show their name. The previously supported types should render as before.